The input sequence that presses the start button (touch at 288 456, tap StartPress.NowPress, brief wait) is written out twice in the game tests, in Play and again in the prism-count test. If the start button's position or name changes, both copies must be kept in step. The sequence should live in one place.

Right now Play boots the level and runs a single Input call that waits 2 seconds, touches 288 456, taps StartPress.NowPress and waits 0.1. The prism-count test, which checks that the Finish prism label reads "0/2", has the same touch, tap and wait strings written out again before it drags. Two literal copies of the same start sequence will drift apart sooner or later. I could pull the whole Play input, wait included, into a helper. But the prism test presses start without the 2-second wait, so only the press itself is truly shared.

So I'm adding a small static helper that sends just the touch, tap and 0.1 wait. Play keeps its own "wait 2" and then calls the helper. The prism test calls it too. The order of inputs stays exactly as it was, so nothing the tests do should change. Any other spots in the file that start the level the same way probably deserve a look as well. No new test is needed, because the existing assertions on PrismCount and PrismTotal should still pass as they did before.